The Bill Refund tests only cover refunding a single paid item. Nothing checks what happens to stock when a whole bill is refunded and that bill includes a line given away free. The paid items should go back into stock, but the free item's stock should stay exactly as it was, in both the purchase master and the temp rate tables. Without a test for this, stock counts can quietly drift after refunds.

Right now the refund test bills SRB3, refunds one SRI1 through the "Bill Refund" screen, and checks that the refund row, the refund billing line and SRI1's QOH come out as expected. No bill in that test has a free line, so the handling of Type='Free' lines on a full bill refund is never exercised. I'll add a second bill, SRB9, inside the same scenario so it shares the login and the open form.

I don't want to drive the billing UI just to mark a line as free. I'll create SRB9 with the existing Bill helper and then set its SRI2 line to Type='Free' directly in APOS_Billing. I also have to rewrite the APOS_BillPrint header (SubTotal 260, Discount 0, VAT 13, Taxable_Amt 260, Round_Value 0) so the header matches a bill whose SRI2 line costs nothing. Otherwise the refund may work from totals that don't add up. The SRI1 assertion expects a gain of 2, so SRB9 probably bills two SRI1. I still need to confirm that against the Bill helper's data.

For the second refund I re-read SRI1's QOH, because the first refund already changed it. I record SRI2's QOH from both APOS_PurchaseMaster and APOS_TempRate, since stock is kept in both places and either could be touched. The form may still be in another mode from the first part, so I select rbtnBillRefund explicitly. Then I pick SRB9, click btnRefund, answer the prompt with Cancel and save. The test then checks that SRI1 rises by exactly 2 and that both SRI2 figures are unchanged.